Item config loading breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator. Decimal attributes in the item XML, such as effect value and cooldown, must be read the same way whatever the user's regional settings are.

When ItemConfig builds an ItemInfoAdvance for each item element, it reads the "EV" and "CD" attributes with a plain float.Parse. That call uses the current thread culture. In locales such as German or French, a value written like "1.5" in the XML either throws a FormatException or is read with the dot treated as a group separator, giving 15 instead of 1.5. The config text always uses a dot, so the parse should not follow the user's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer this to changing the thread culture globally, which could affect other display code. The "LV" int.Parse has no decimal point, so I'll leave it alone. The CD default of "0" still parses. A missing EV still throws, just as before. A test should load an item with fractional EV and CD under a comma-decimal culture and check the exact values. Other float.Parse calls elsewhere probably need the same review.